When a player finishes a storage upgrade with the instant option, the instant-option-used event reports the wrong cash amount. It counts the second collectible's instant cash twice and leaves out the first's. The reported total should reflect both collectibles so analytics match what the player actually spent.

In this completion path the code consumes the user's collectibles through UseCollectibleItem. It then looks up the storage object by StorageGameObjectID and builds InstantCash to pass as an int to SendInstantOptionUsedEvent with option 5 and the entity name. The sum adds GetCollectible2InstantCash() to itself, almost certainly a copy-paste slip. So the event is off whenever the two collectibles have different instant costs.

The fix is to make the first term GetCollectible1InstantCash(). I am not restructuring how the value is computed, because the per-collectible getters already exist and match the rest of this method. The sum is a uint, and the int cast is left as it is. The amount actually charged to the player probably goes through a separate path that still needs a look to confirm it uses the right total, and the other instant paths should be checked for the same doubled term. A test should set different instant cash for the two collectibles and assert that the event carries their sum.